The two relativity panel tests, the custom-symbol one and the relative-strength-to-a-symbol one, each repeat the same setup and teardown. Each opens the panel and a main chart with 300 bars, creates a second symbol, types its name into a text box, ticks a check box, and pumps the app. Each then unticks the box in a finally block and asserts that no chart messages were logged. Only the control names and the assertions differ. I want that shared scaffolding written once, so the tests show only what they check and a future relativity test cannot leave out the untick step.

Right now RelativityPanelCustomSymbolHasItsBars and RelativityPanelRelativeStrengthToASymbolHasValues follow the same sequence. Each calls RelativityPanel(), opens a chart with Chart(main, 300), and creates the second symbol with Second(name, 50, 1). Each sets the panel's text field through Field<Control> to that symbol name, turns on the matching Field<CheckBox>, and calls App.Pump(500). Each runs its assertions in a try and sets the check box back to false in the finally, then asserts that m_Chart.m_Messages is empty. Only the first test carries the comment about why unchecking matters: closing the chart clears the name of a checked box. The second test does the same thing without saying why.

I'll pull this into a private helper, WithRelativity. It takes the main symbol name, the second symbol name, the text box field name, the check box field name, and an Action<frmChart, Symbol> that holds the test body. The helper passes the test the chart and the created symbol, because both tests need the chart's ChartSet. The first test compares series against the symbol. The second checks rs.Symbol2 with Assert.Same. The comment about unchecking moves into the helper's summary, so it covers every caller.

I could instead use a fixture or a setup method. That doesn't fit, because each test picks different symbol names and different controls, and the unchecking has to run after that test's own assertions. A lambda keeps the try/finally order exact: the assertions run, the box is unchecked, and the message check comes last. The same order as now.

There are some edge cases. If the test body throws, the finally still unchecks the box, and the exception skips the messages assertion, just as it does today. The lambda parameter in the first test must not clash with the LINQ variable s inside it. The helper's own local is also called s, but it lives in a different scope, so there is no clash. The test lambda's parameters are frm and b, or frm and c, so the existing assertions compile unchanged. Beyond that, I should check whether any other relativity test in this class uses the same pattern and could move over too.

No production code changes. The tests should still pin the same facts. For the custom symbol: CustomBarSeries is true, there are 205 bars, and the last close is 50 + 299. For relative strength: the symbol is the same one, the values length matches the bar count, and the final value equals the ratio formula to 6 places. Both tests still end with no chart messages logged.